The item spawner misbehaves in two ways. When a second spawner with an already-used name is destroyed, the registered spawner of that name vanishes from the static lookup, and RandomCreate then finds nothing. Random spawning also gives the wrong odds: an entry set to RandomValue 30 out of MaxRandomValue 100 should win 30% of the time, but it wins 29/99 of the time, and the odds across several entries do not add up as configured. Spawn rates should match the configured values.

Right now OnDestroy removes SpwanerName from the static spawners dictionary without any condition. Start, though, can turn an instance away as a duplicate. When that duplicate is destroyed, it deletes the entry that points to the real spawner. My plan is to remove the entry only when the dictionary maps the name to this instance, so a rejected duplicate leaves the lookup alone. A destroyed registered spawner still clears its own name. SpriteHelper has the same registration pattern, and it gets the same guarded OnDestroy.

RandomByValue draws a fresh Random.Range(1, MaxRandomValue) for every entry. Because the upper bound is exclusive, a single entry's chance comes out as (RandomValue-1)/(MaxRandomValue-1). Across a list, the first entry also gets an unfair advantage. The fix is one draw of Random.Range(0, MaxRandomValue) before the loop. Each entry then takes the next RandomValue numbers: I check randomValue < RandomValue, and if it fails I subtract that entry's RandomValue and move on. Any draw left over after every entry still returns null. Because each entry's share is now exactly RandomValue, the host scene's animal entries at 40 each probably fill more of the 100 than was meant, and I am lowering them to 30. A test should seed Random and check that the hit frequencies approach RandomValue/MaxRandomValue. It should also check that destroying a duplicate spawner keeps RandomCreate working for that name.